In the scene built for the FBI office dossier, only the twelve trait texts sit under the objects the dossier shows or hides. The dossier-quality text, its "not applicable" variant and the "no operation in progress" text do not, so what the scene reports showing does not follow the game. Opening a dossier where arrests are impossible should show the NA quality text and not "0 %". Launching an action such as Filature should hide the "no operation" text. Without this, tests cannot check these visible states.

Right now the setup loops over the twelve trait names of FileManager. For each one it calls Propres twice: once to place the trait's object under the dossier sheet, and once to place its "text_" field under that object. Each trait text therefore lives and dies with its trait object. The quality texts and the no-operation text get no such pairing. Whatever the dossier does to ObjetQualite, ObjetQualiteNA or texte_AucuneActiviteEnCours probably has no effect on the texts the player would see. There is a second gap. The actions probably turn off the no-operation text under another name, TxtAucuneActionEnCours, so that lookup never reaches the dossier's own text.

I would rather not write a second, near-copy loop. Instead I turn the trait list into (object, text) pairs and append the three extra pairs: ObjetQualite with texte_qualite_dossier, ObjetQualiteNA with texte_qualite_dossierNA, and texte_AucuneActiviteEnCours with Texte_aucuneOperationEnCours. All of them then go through the same nested Propres call. After that, I register an alias so TxtAucuneActionEnCours resolves to dossierOuvert.texte_AucuneActiviteEnCours. That way one object answers to both names and the actions switch off the real one. The pairing also means two texts can now be active under the same name. The text dump keys texts by object name and would silently drop one of them, so it has to number the duplicates.

The tests should cover three things. The no-operation text is shown when the dossier opens and is gone after clicking Filature. With Famille.arrestations_possibles set to false, reopening the dossier shows "qualitedossier NA" and no "qualitedossier 0 %".